On the 납부지연 가산세 cell (CC21) of a return line, clicking does nothing useful today. It only recomputes the line from the deadline and the filing date, so the user cannot run the 가산세 계산 for that line and keep what it gives. The user wants the click to run the penalty calculation on the line's tax due (CC17 − CC18 − CC19) from the deadline to the filing date. The result should stay on the line and be used in place of the automatic figure, so a checked penalty is not lost on the next recalculation.

Right now _CC21_Click only checks that there is a focused line and that DM6.FJasanLock is off, and then calls Recalc. AddTaxDelay always computes the 납부지연 penalty itself. It uses the tax due, from the deadline to the filing date, and for a claw-back (FSingogu2 == 2 with old_CC03 set) it adds the interest on the earlier relief. Nothing the user does on the cell survives, because every Recalc overwrites CC21 with this figure.

I want the click to call DM6.AddTax200101 with the return's SINGOGU and the line number. I pass the line's CC17_n − CC18_n − CC19_n, LawDate(line) as the start and the return's SINDATE as the end. I take the line number from the sender's name after its first six characters, which probably fits names like "_CC21_" plus the digit. A negative result is skipped, and I treat it as a cancel. Otherwise I store the value in the line's INPUTDATA as "CC21_n" and recalc. AddTaxDelay then returns that stored value first, whenever the key is non-empty, before any of its own work. I keep the result in INPUTDATA, not in a separate column, because that is where this method already reads old_CC03. This also keeps the override per line and per index.

One edge case is that a stored value wins even on a claw-back return, so the old_CC18 interest is not added on top. That is in line with "the result stands instead". There is no way to clear the key here, so I need to check whether anything else resets it. A separate change sets DM6.svDate from the jasan's CC03 before it builds Cal600e, and that probably feeds the dialog's dates. A test should check four things. After a click, Recalc keeps the dialog value for that line. A cancelled dialog leaves the automatic figure. Lines without the key still compute as before. The click does nothing while FJasanLock is set.